Tests in SmartArrangement.Tests cannot drive code paths that open a modal window, such as an input prompt, a message box or a file dialog. ShowDialog blocks the test thread and the test hangs. Tests need a way to answer the next such window automatically, optionally filling it in first, so these flows can be covered.

The test harness wraps a Form, pumps messages with Application.DoEvents and closes the form in Dispose. Nothing in it can deal with a modal window. When the code under test calls ShowDialog, the call runs its own message loop and does not return until someone closes the dialog, so the test stalls. A helper has to be armed before the action that opens the dialog, and it has to run from inside that nested loop. A WinForms Timer fits, because its Tick is dispatched by whatever message loop is running, including the modal one.

On each tick I scan Application.OpenForms for a form that is both Modal and Visible. When I find it, I stop and dispose the timer first, so it does not fire again. Then I pass the form to an optional edit callback, which can fill in a FormInput field, and set its DialogResult, which ends ShowDialog. The 50 ms interval is a polling choice. One edge case is that a native MessageBox or a common file dialog is probably not a managed Form, so it may never show up in OpenForms. That is worth checking. A test should confirm that a FormInput prompt returns the edited value and that the Cancel path behaves correctly.